When CDR/CMR CSV files are read, call timestamps are wrong by the machine's UTC offset, because Cisco writes epoch seconds in UTC. MOS values also fail to parse or come out wrong on machines with a comma-decimal locale such as German. Both should be read correctly on any server's timezone and culture.

ConvertDateTime builds new DateTime(1970, 1, 1) with an unspecified kind and adds time_t seconds to it. The result is UTC wall-clock time, but the rest of the reader treats it as local time, so on any machine not at UTC the call times shift by the offset. The fix is to start from a Utc-kind epoch and call ToLocalTime, which keeps local time as the output while treating the input as UTC, as Cisco writes it. That conversion also follows DST for each timestamp. The MOS parse for MLQKav calls Convert.ToDouble with no culture, so under de-DE a value like "4.1000" is read with a comma as the decimal separator. Passing InvariantCulture fixes that, since the CSV always uses a dot.

Tests need updating. The test helper that builds timestamps should compute seconds from DateTime.UtcNow, not local time, to match what Cisco writes. The CMR test should run under de-DE and use a value like 4.1000 rather than 3.5000, and check that mos comes back as 4.1f. It should restore the thread culture in a finally block.